In RoosterCrossAdManager, the two callbacks that parse the cross-promotion responses both call their parsed result `resp1`, even though one holds a single game and the other holds the full game list. The generic name makes the code harder to read and the two callbacks easy to mix up. Rename each local variable so it says what it holds. Behavior must stay exactly the same.

Two callbacks handle the server data. The single-game callback parses `gameCallback.json` into a `GameData.GameDataResponse` and assigns its `data` to `Game`. The all-games callback parses `allGameCallback.json` into a `GameData.AllGameResponse` and turns its `data` into `GameList`. Both store the parsed object in a local named `resp1`. Because each `resp1` lives in its own lambda there is no real clash, but the name hides which response type you are looking at. The "1" also suggests there was once a second response in the same place. I'll rename them `gameResponse` and `allGameResponse` to match their types and the callback parameter names.

This is a pure rename. Each variable is only used on the line right after it is declared, so nothing else in these blocks needs to change. The try block, the null checks, `LoadAds`, the banner filtering and the `displayType` branch all stay as they are. I'll check that neither lambda already captures an outer variable with either new name. No new test is needed, since behavior does not change. Existing parsing behavior should still hold after the rename.